When a window or panel is shown, the widgets inside it appear in the printed trace only as bare differences against how they looked the last time, or not at all if nothing about them changed while hidden. Only a widget whose own on/off switch flips is reprinted as if it were new. The trace should describe everything that comes into view, whether it was switched on itself or shown along with a parent, in full, as it would look from a blank widget. Otherwise a reader cannot tell what a newly opened window contains.

Right now `State` builds an array whose first slot is "on" or "off" and whose slot 8 is the position. The printing loop treats an object as fresh in two cases. One is when it has no entry in `seen` while active in the hierarchy. The other is when its own slot 0 goes from "off" to "on". In either case `before` is swapped for a blank template, so every non-empty property gets printed. Slot 0 probably reflects the object's own switch rather than whether it is actually visible. So a child of a window that becomes active keeps "on" throughout and never triggers the blank template. Only whatever changed while it was hidden gets printed, and often nothing does.

I'll add a tenth slot to `State`, set to "in view" when `go.activeInHierarchy` is true and empty otherwise. The trigger then becomes that slot going from empty to "in view". That covers both an object switched on itself and one revealed by its parent. In the blank template, slot 0 keeps `before[0]` instead of forcing "off". That way the "+" line prints only if the object's own switch really changed, and a child revealed by its window does not get a misleading "+". New objects keep "on" as before.

The new slot is a bookkeeping value, not a property to print. `shown` probably has labels only up to slot 8, so the property loop has to stop at 9 rather than at `now.Length`. The position logic, with its "0,0,0" blank and the resting-place handling, stays as it is. A test should open a window whose children were already switched on and check that each child's full state is printed without a "+" line. It should also check that a child switching itself on still gets "+", and that hiding and reshowing the window prints the children in full again.